This FormSub source file, like several others in the project, carries `using` directives that it does not need. The leftovers point at Lanlabex connection and launcher namespaces and at the project's stored-procedure core. The file should import only the namespaces it actually uses, so its real dependencies are clear and cleanup across the project can go on without stale references.

The file opens with `using Lanlabex.Conn`, `using Lanlabex.Launcher` and `using BelleNor.CompanyUserPc.SpCore`. Nothing in the class seems to reference types from those namespaces. It uses DevExpress editors, grid view info, `Lanlabex.Utility` and the project's FormDialog, FormPopup, Model, Object and UserControl namespaces. Across the project, other files are dropping similar dead imports. Calls like `Snc.PcLibrary.KnLog.writeLog` are also moving to `Lanlabex.Utility.KnLog`, so the old library references can probably go away.

I will remove just those three directives and keep every other import, with no behavior change. The risk is an extension method or type that one of these namespaces quietly supplies. I will check that by rebuilding rather than by reading alone. The real test is a clean compile with no new warnings. The form should also still open and run its grid interactions as before.